Products added to the comparison list from one product detail template do not appear when shopping through another template, and probably not on whatever reads the list. Every template should read and write the same per-portal list, so one shopper has one comparison list per site.

In this template, the toggle method reads and writes the comparison list under BVSSessionKeys.ProductComparisonList + ControlIDs.POSTFIX + this.PortalId. The other product detail templates each use one of three separators between the shared key and the portal ID: "_", "-" or "-ProductIDStandard". Templates with different separators therefore keep separate lists. The add/remove logic and the null-means-empty handling are the same everywhere. Only the key string differs, and that is what splits one shopper's list into several.

I will drop the separator in every template and use the shared key followed directly by the portal ID. The comparison display probably already uses that form, but I still need to check it and any other reader before relying on that. Choosing one of the existing separators instead would mean editing the readers as well. Lists stored under the old keys in live sessions will be ignored after the change. Because these lists live only in the session, that seems acceptable. A test should add a variant through one template and find it under the unified key from another template, and should keep two portals' lists apart.